The home-books tests check other word books, but nothing checks the Say It word book reached from the menu's original-pack button. We need coverage that, for the word kind of Say It, the book lists its words under letter headings and marks the ones the server reports as already saved. It should also show the saved count, and a tap on an unsaved word's favourite button should save it, update its mark and count, and send the right request. The study selection the test sets is static play data, so it must not leak into later tests.

Today the test class covers other books against a local server mapped to the API host, using helpers such as Rows, Open, Click and Number. The Say It word book is untested: the pack list for the TranslateWords kind, which comes from the common background's m_sayItOriginalPackButton, has no check on how it builds its rows or handles favourites. I want one test that drives it end to end through the server routes it probably uses: the shop route for the home screen, /api/sayit/wordlist for the saved words, and /api/sayit/wordadd for saving one.

I'll have wordlist answer "[0,[[2]]]", so word id 2 is saved, and wordadd answer "[0]". A lineup bundle with two entries, apple with id 1 and bird with id 2, gives rows "A", "apple", "B", "bird". Then bird's favourite image (btn_Favorite/img_btn01) should be active and apple's not, and the count at num_l_left_1 should read 1. I sort the visible word nodes by their English text rather than trusting child order, since the pool's order may differ from display order. After clicking apple's favourite I wait with TestHost.Until for the mark to turn on, then expect the count to be 2. After the log block I check that the single wordadd request's body is "[1]", apple's id, and that the log has no "[Exception]".

The catch is state. Choosing the book means setting PlayData.Instance.SelectedSayItType, and PlayData is a static singleton that may outlive the FreshDevice reset. Left alone, the TranslateWords choice could change how a later test opens a book. Clearing it only at the end of this one test would be skipped if an assert failed first. So I override Dispose to call PlayData.Instance?.ClearStudySelectedInfo() before base.Dispose(). The null check covers tests that never build PlayData. I still need to confirm that ClearStudySelectedInfo resets the Say It kind and not just other study fields.

Edge cases the test should pin down: only the id the server lists is marked saved, so marks come from the list and not from local state. The count follows the list size before and after a save. The save body holds the tapped word's id. A 404 fallback for other routes keeps stray requests from looking like success.